Whether a monitored server uses SQL or Windows authentication is checked across several services by comparing its AuthType against the bare numbers 1 and 2, and the engine name against a string literal. Anyone reading the connection-string or save code has to guess what those numbers mean, and the copies can drift apart. I want each of these checks to use one shared, clearly named value while behaving exactly as it does now.

Right now the connection-string builder sets IntegratedSecurity when m.AuthType == 2 and otherwise uses LoginName and the password. The save path treats a server as SQL-auth when the engine isn't "SqlServer" or AuthType == 1. The scheduled-task registration works out isWinAuth from AuthType == 2. Other services repeat these comparisons, and the row readers fall back to (byte)1 when the AuthType column is DBNull. The meaning of 1 and 2 is only implied. I'll add named values for SQL and Windows auth next to the existing engine names on MonitoredServerEngines and use them at every one of these places. I'm not using an enum because AuthType is a byte stored and read as a byte. An enum would need casts in every reader and a model change. The constants have to be byte-typed so the reader ternary, which also has Convert.ToByte in it, still comes out as a byte.

The fallback that picks "SqlServer" when EngineType is empty stays a literal for now, though it could probably use the shared engine name as well. A sibling service's agent-job chart also loses its hard-coded 7-day lookback in favour of a named setting. Tests should pin down that nothing changes: Windows auth sets IntegratedSecurity, SQL auth sets UserID and Password, a null AuthType reads as SQL auth, and non-SqlServer engines always count as SQL-auth when the password is saved.